Tidy up the conduit code by removing temporaries that exist only to hold a value for the next line. Examples are the per-iteration copy of an excluded category in the category-exclusion loops and the holder for the EWS root folder name. Also drop the stray "(1)" marker comment above InitConduit. Behaviour must stay exactly the same. Readers currently wade through throwaway locals that add nothing.

In InitConduit's exclusion loop, each pass copies excludedCategories[j] into a local curExcludedCategory. The local is then used only as the argument to IList.Contains on cats. In the find-items path, SellazaTypeToEwsType(iType) goes into ewsRootFolderIdName, which is used once, when assigning mRootFolderId.Id. Neither local is reused or changed, so inlining the expression keeps the results the same. Contains still gets the same string, so the exact, case-sensitive matching described in the comment ("work" does not exclude "Work") is unchanged. I keep that comment, because it documents behaviour rather than the variable. I inline instead of renaming or hoisting, because the code around these spots already favours direct expressions. The "(1)" comment above InitConduit has no clear meaning, so it goes.

The same pattern appears elsewhere. The excludedCategocy local in the other exclusion loop and the msgStr holder in the CommitUpdateRecord UPDATE logging get the same inlining, so the files stay consistent. No test should see a difference. A check that an item filed under a differently-cased category is still not excluded, and that the find request still targets the mapped distinguished folder, would confirm this.